Two cases in synchronous NF-e processing need fixing. First, when SEFAZ answers duplicity (204) and the emitter has recorded a cancellation (101) under another access key for the same note, the ERP should be told the note is cancelled (situação 16) under that other key, and the pending XML should be cleared. Second, a lot still in processing (105) must not be treated as final: the note stays open and its lot response file is kept so it can be checked again later.

For the duplicity case, the emitter has a situation response for a key that shares its first 38 characters with the key we sent and differs only in the last six. That response says cancellation homologated (101) with no event attached. I need the duplicity path in the synchronous flow to look for situation responses from other keys of the same note, not only the exact key. When it finds a 101, it reports ProcessaResultadoNFe under the other key with situação 16 and removes the pending -nfe.xml. I'd rather match on the shared prefix than trust the key in our own pending document, because the cNF and check digit are exactly what differ when the note was re-keyed. Other statuses found this way probably still need their own handling; that needs a look.

For the 105 case, precessaXMLNFeSincrono reads the lot number from the -num-lot.xml response and then opens the matching -pro-rec.xml. A 105 there means SEFAZ has not finished. The method should return false and leave the -pro-rec.xml in place, not consume it as if the note were finished. The tests should cover both. The first should expect a transaction for the other key with situação 16 and the pending XML gone. The second should expect false from precessaXMLNFeSincrono and the protocol file still on disk afterwards, then clean up both files itself.